In an English-US locale, typing "1,5" into a numeric field gives 15 instead of 1.5. The current culture reads the lone comma as a thousands separator. When the only separator in the text is the culture's group separator, it should be treated as a decimal separator. Locale-native grouping input such as "1,234.56" should still parse as it does today.

`FlexibleDecimalNumberFormatter` trims the input and first tries `double.TryParse` with the current culture, using `NumberStyles.Float | NumberStyles.AllowThousands`. Only if that fails does it fall back to the invariant culture with mixed-separator handling. Because `AllowThousands` is set, "1,5" succeeds under en-US as 15, and the fallback never runs. I could drop `AllowThousands`, but that would stop the current culture from accepting grouped input like "1,234.56". Instead I skip the current-culture attempt only when the input's '.' and ',' characters, concatenated, equal exactly `NumberGroupSeparator`. That means a single separator which is the group one. The fallback then handles it as a decimal, which I expect it to do from its comment about mixed-separator handling, but I still need to check that.

Some edge cases need care. Under nl-NL the group separator is ".", so "1.5" also skips to the fallback. "1,234" in en-US now becomes 1.234, which I accept as the intended reading. Cultures whose group separator is a space or non-breaking space never match, so they are unaffected. Tests should cover "1,5" in en-US giving 1.5, "1,234.56" still giving 1234.56, and nl-NL input such as "1,5" unchanged. The class summary comment needs updating too.